The custom slider reports wrong values in its two horizontal orientations: touches give progress above Max instead of a value on the track. Raising Min above the current Progress also fails to pull Progress up to the new minimum. Both should behave correctly.

In CalcProgress, HorizontalRightToLeft computes Max minus Max times the negated X over Width. HorizontalLeftToRight does the same with the negated Y over Height. The minus sign turns the subtraction into an addition, so touches inside the view land at or above Max. On a 50×180 view with Max presumably 100, X = 10 gives 120 and Y = 45 gives 125. Right-to-left should read 0 at the right edge and Max at the left, which is Max minus Max·X/Width. Left-to-right is drawn turned by 90 degrees, so it should read 0 at the top and grow toward Max at the bottom. That is Max·Y/Height, with no subtraction at all. I will add short comments so the sign is not "fixed" back later.

The Min setter compares the old Min with Progress before storing the new value. A raised Min therefore never clamps Progress. It should compare and assign value instead. A test on that 50×180 layout should pin 80 for X = 10 in right-to-left and 25 for Y = 45 in left-to-right. It should then switch back to VerticalUp so the following vertical checks still hold.